The map interface code is cluttered with casts that change nothing, such as a typed null passed to the Gauge constructor and explicit double or float casts on operands that already get promoted. They add noise and raise redundant-cast warnings. I want them removed with identical behaviour.

Every cast I am dropping sits where C#'s normal numeric promotion already yields the same type. For example, `minimum * 0.01` is already a double because an int times a double literal promotes, so `Math.Floor` and `Math.Ceiling` get the same value as before. In the colour and smoothing code, once the left operand is cast to float, `upDivider` and `count` are promoted to float anyway. The tick-mark coordinates subtract ints first, and the old cast was applied only to the result, so the implicit int-to-float conversion on assignment gives the same number. `(canvas.Width - 1) / 4.0f` is float division either way.

The one spot needing care is the plain `null` for the Gauge constructor's last argument. The cast to `TemperatureConverter` only matters if another Gauge overload could also accept null there. That would make the call ambiguous and the build would fail, so I still need to check the Gauge overloads. No runtime behaviour should change. A test worth keeping would confirm that the channel-0 min/max scaling and the colour mapping give unchanged results, including at rounding boundaries.